Loading owned weapons from the backpack data into the inventory in GameDataManager carries leftover bookkeeping: counters that are incremented but never read, and a weapon name that is read but never used. This produces compiler warnings and clutter. Please tidy the loading loop without changing which items end up in the inventory.

The loop walks `_backpack["weapons"]`, iterating each weapon type and then each entry in that type's array. For every owned entry it resolves an item resource and, if one is found, adds it to `_inventory`. Along the way it keeps `totalItems` and a per-type `typeCount`, bumping both after each successful add, and it pulls `weaponName` out of the dictionary. As far as I can tell within this loop, none of those three values is ever read afterwards: no log prints them and nothing returns them. They are probably left over from earlier debugging. The compiler flags them, and they make the loop harder to follow.

I can drop all three outright. The `id` and `own` lookups stay, as does the resource lookup and the add to `_inventory`, so the inventory contents are unchanged. Before deleting, I still need to check the rest of the method for any later use of these names that I might be missing. A check on the loaded inventory should confirm that the same items appear as before for a backpack that mixes owned and unowned weapons.